When one image-target handler becomes tracked, it tells the other handlers to drop their models by passing a status of -1 cast to the Vuforia status enum. That value is not a named status. It makes the intent hard to read and depends on -1 matching no real enum member. The other handlers should be notified with a real, named "not found" status, and they should hide their models exactly as they do now.

When a page is found, this handler loops over every active ImageTargetTrackableEventHandler except itself and calls OnTrackingLost with (TrackableBehaviour.Status)(-1) for both arguments. OnTrackingLost returns early, keeping the model and pinning the camera, only when prevStatus is TRACKED or EXTENDED_TRACKED. Any other value falls through to the hiding code. The -1 cast only works because it equals neither of those two members. It carries no meaning of its own, and the comments have to explain it. NOT_FOUND says what is meant and also fails that TRACKED/EXTENDED_TRACKED check, so the behaviour should stay the same. I should still confirm that nothing else in OnTrackingLost, or in code it calls, treats NOT_FOUND differently from an unnamed value. I prefer a real enum member to a named constant that wraps -1, because an out-of-range enum value remains fragile.

The same cast appears elsewhere. TestFrameTracker makes the same OnTrackingLost call, and ARExplicitTargetSelected passes it to OnTrackableStateChanged on both handler types. Those need the same swap, and probably a check that OnTrackableStateChanged still takes its forcing path with NOT_FOUND. The comments that mention -1 need updating too. A test should call OnTrackingLost with NOT_FOUND and assert that the model is hidden, and call it with TRACKED and assert that the model stays visible.